In the workspace explorer's search view, launching an external tool from the context menu acts on whatever is selected in the configuration tree instead of the rows the user picked in the search results. It should run on the selected search results, using their paths.

LaunchExternalTool in the search view gets its targets from ConfigurationTreeSelection.GetSelectedNodes(mParameters.ConfigurationTree.Tree). That is the selection of the underlying configuration tree, not of the search results table where the user right-clicked. So the tool probably runs on unrelated items, or on nothing at all, depending on what happens to be selected in the tree. The fix is to read the selection from mResultsTable.GetSelectedRows(), which returns ConfigurationTreeSearchResult items. I then take the RepSpec from searchResult.Node, with the same null fallback to an empty string, and the path from searchResult.FullPath instead of node.RelativePath.

I still need to check that FullPath is in the form LaunchExternalToolOperation.Run expects, given that the client path is passed separately. The loop should still stop at the first failed launch. A test should select several search rows while a different tree selection exists, and assert that the tool receives exactly those rows' paths and rev specs.